Boss enemies ignore several parts of their AI data. Special action sequences chosen by the distance AI never run, and the AI-sync event always reports no special action in progress. HP-threshold actions and summons are never triggered. Flinch-resistance settings never cause a reaction. In raids, the raid-death confirmation does nothing, so a boss can stay alive on clients whose HP figure differs from the killer's. Bosses should honour all of this data and stay consistent across clients, with the same flow regular enemies already use for special actions.

Today the boss's AI think step picks a distance band and an action number, then sends an EN_AI event with ai_ex_play hard-wired to NONE. The attack step reads the action for that band and number and issues a manual attack request. Nothing looks at whether that action is one of the EX1–EX10 markers that point into ex_id. The HP-attack check only records m_hp_state. Event_RAID_DEAD_OK is empty. In the non-lethal damage branch, the result of SetDamageYarareBossMotion is discarded. So ex_id, hp_act, hp_shoukan_idx and chance in ActAiEnbData are all dead data for bosses.

For special actions I want a small state machine on the boss, made of play state, ex index, step index and a frame counter. The attack step already reads the chosen action, so I'll pull that lookup into a GetAiAction helper that both the think and attack paths share. If the action is EX1–EX10, StartAiEx sets m_ai_ex_play to PLAY and m_ai_act_end to 1 so the regular attack path stays quiet. While PLAY is set, ExecComAiThink hands off to ExecAiEx. That counts the linking frames down at 30 per second of deltaTime, waits until the previous sync attack and manual request have cleared, and then queues the current step's action and advances. The sequence ends when the step index reaches ACT_AI_ACT_EX_COUNT_MAX, passes the data length, or hits a step whose action and move are both -1. At that point the think timer is zeroed so the normal AI resumes at once. Movement during a sequence comes from the step just issued, clamped to step 0 before anything has fired.

A linking value of -999 means "wait for a hit", as I understand the regular enemy does it. I'll keep it as a private constant and clear it back to 0 at the end of the hit path, but only while a sequence is playing. Because the counter is compared for equality with that sentinel before the decrement branch, a hit-wait step never counts down on its own.

Sync matters because only the thinking client runs the AI. The EN_AI event has to carry ex play, ex number, step index and counter, and the receiver has to copy all four back. ClearAiEx and the respawn/init path must call EndAiEx so no stale sequence survives. The init path also zeroes the flinch counters, which are sized from ai_data.chance in the constructor.

For HP thresholds, SetHpAction either starts a special action, after clearing any pending request and sync state, or queues hp_act as the next motion, and it updates m_shoukan_idx when a summon table is set. For flinch resistance, SetChanceMotion runs only when SetDamageYarareBossMotion returns 0, which I take to mean no hit reaction played. It matches each chance entry against either the status-ailment flags, for ids from STAGGER upward, or the enchant element. When the count reaches val it resets that count and forces yarare_mot_state. For raids, the player whose attack set is_raid_dead broadcasts RAID_DEAD_OK. Receivers force DEAD and clear status, fly data, effects and camera, unless the boss is already dead. This is needed because raid HP is rescaled per client by player count. I'm also dropping SetWarikomiMotionState, but I need to confirm nothing still calls it.

Tests should pin down these points. An EX action runs its steps in order with the right gaps. A -999 step stalls until a hit lands. The sequence ends on the both -1 terminator and on the length cap. The four ex fields round-trip through EN_AI. Crossing an HP threshold triggers hp_act and the summon index. The n-th matching hit forces the flinch motion and resets the count. A raid kill on one client downs the boss on a client where it still shows HP.